The fake PLC's config file class has a summary saying settings are stored in C:\Temp, which no longer seems to match where the file really goes. The private helper that builds the file path is also named `returnName`, which hides what it returns. Fix the comment and the name so maintainers aren't misled.

The constructor of `ConfigFile` sets `filePath` from `returnName(fakeName)`. That helper splits the fake name on commas and, when there are parts, builds the file location from them. Its name suggests it returns a name, but the result is stored as a path. The class summary says the default location is C:\Temp. Before I change that to App.DataPath, I still need to confirm that the path-building code really roots the file there. I expect it does, since this is only a documentation fix.

I'll keep this to a rename plus the comment update and leave the splitting logic alone, so behaviour stays identical. Because the helper is private, every reference lives in this class, and I need to update each call site, starting with the constructor. A test should pin down that a given fake name still resolves to the same full path under the data directory as before.